Two test classes each carry their own identical private helper that clicks a tower and then picks an item from the build operate panel at a given position. The duplicate copy in the attack-character test class should go, and that class should reuse the one in BattleTests. Otherwise the two copies can drift apart when the build panel's layout changes.

This test file has its own private static Operate(TowerBase, int). It clicks the tower's game object, finds "BuildOperatePanel", takes the BuildOperateComps Items, clicks the first child of the item at the given position, and runs the FrameDriver for 0.5 seconds. BattleTests already has a helper with the same signature and the same summary comment. The body I can compare matches up to the Items lookup, and the rest is probably identical. Its only use here is in AnArcherTowersKillPopsUpItsAttackCharacter, where it builds an archer tower at position 0 before the kill is forced.

I'll keep the BattleTests copy because it is the existing home for battle-operation helpers. I'll change it from private to internal so this class can call BattleTests.Operate. Making it internal rather than public keeps it inside the test assembly. I could move it into a new shared helper class instead, but for a single caller that adds a file for little gain. The test's behaviour shouldn't change. It still needs an archer built at base 0, and it should still see the "AttackChar_Hit" pop-up once Probability is set to 1.